When a client running as Cloud connects to a server whose update is offered only for Autostart, it asks the user whether to update. If the user says Yes, nothing is downloaded and the connection stalls. Agreeing should download the update and continue to auto-connect.

In UpdateVersionAuthStep, when the user is asked whether to update, the branch sets _context.CurrentConnectError from the answer, to UpdateServerNeeded among others. It then always does a yield break. That break sits before the yield return StartServerDownload(). A Yes therefore never reaches the download. I only want to stop when the answer actually leaves an error, so I'll guard the break on CurrentConnectError being something other than None. A Yes sets None and falls through to StartServerDownload. A refusal keeps its error and stops as before. This is smaller than restructuring the branch, and it keeps the refusal paths unchanged.

The test needs a Cloud configuration and a server version of 1.11.40 with UpgradeRuntimeTypes holding only Autostart. It runs CheckAliveServerAuthStep, sets CurrentConnectError to Failed, starts UpdateVersionAuthStep, and answers the popup with Button.Yes. It should wait until CurrentConnectError becomes GoToAutoConnect and then check that the server version is 1.11.44. That proves the download really happened.